In the Punjab VAT form export, the party/tax-rate grouping seeds its current group key from the first row of the sorted party data, even when that row has no TIN. When the first party in sort order is unregistered, the grouping of tax amounts starts on the wrong key, so registered parties' totals can come out wrong. The key should come from the first registered party instead.

Right now, after sorting the DefaultView by PartyWithoutAlias and then TaxRate, PartyNameTaxAmt and TaxRateTaxAmt are taken straight from row 0. PartyName, DistrictDesc and the other descriptive fields also come from row 0. The tax-amount grouping is probably meant to cover only parties with a TIN. If row 0 is an unregistered party, the group key points at a party that never forms a registered group. The first real group then probably gets compared against the wrong key.

My plan is to walk the sorted view and take the first row whose Tin is not an empty string. That row seeds only the two tax-amount key fields. I fall back to row 0 when no row has a TIN, so that case behaves as it does today. I leave the descriptive fields reading row 0 and fix the comment so it describes the split between the two seeds. Tin is checked only against the empty string; a null TIN turns into "" through ToString, while a TIN made only of spaces would count as registered. I still need to check that the loop further down skips TIN-less rows the same way. A test should sort an unregistered party first, followed by registered ones, and confirm that the first registered party's amounts are grouped and totalled correctly.